Two problems with the ZBus master. When a fresh master finds a slave and adds it to the active list, the slave has no parameters unless someone sets them, so GetSlavePrm on a just-found slave returns nothing useful. It should return the standard parameter block. Also, creating a ZBusMaster with an empty or null port name fails with a raw serial-port error instead of the library's ZBusException, so callers cannot catch it the usual way.

In the master's scan loop, a slave that answers with OK and no StationNonExistent bit joins ActiveSlaveList only after a GetDiag read succeeds. Nothing fills its Prm there, so a slave the user never configured keeps an empty parameter array. I'll call SetDefaultPrm just before the Add, and only when Prm.Length is 0. That keeps any parameters the user set before the slave was found, and the default picks up the ident from the diagnostic read that just succeeded. In the transport constructor, PortName is assigned outside the try that wraps port.Open. SerialPort throws on an empty or null name right at that assignment, so the catch never sees it. Moving the assignment inside the try lets the existing handler turn it into a ZBusException, presumably, which is better than adding a separate argument check.

The loss tests already start a slave and open a master. I'll add a test that waits for GetSlavePrm on Address to return OK and then checks the exact 12-byte block: 0x34 0x12 0x08 0xE8 0x03 0x0B followed by six zeros. A theory with "" and null should check that the ZBusMaster constructor throws ZBusException. That needs a using for Dalmemex.ZBUS.